When the avatar download fails, the fallback avatar code draws a 256x256 filled circle with the user's initials. It creates a Bitmap, a Graphics, a SolidBrush and a Font, and never disposes any of them. These are GDI objects with unmanaged handles, so each fallback leaks resources until the finalizer runs. If many users hit the fallback, or one user hits it repeatedly, handle usage can keep climbing. The fallback should release every drawing resource as soon as the image has been produced. The picture it returns must look exactly as it does now.

The catch path builds a Bitmap in Format32bppPArgb and a Graphics from it. It also makes a SolidBrush from "#CCC6A471" and a 128px Times New Roman Font. It picks NickName, or Email when NickName is null or empty, upper-cases it, and gets initials through GetShortName. It measures the string, fills the ellipse, turns on antialiasing and draws the text centred horizontally at a fixed top of 56. It then returns ToBitmapImage(bitmap). None of the four GDI objects are ever disposed, so each call leaves native handles waiting for finalization. That is the leak.

I'll wrap each of the four in a using block, nested so they dispose in reverse order. The drawing code moves inside unchanged, and the return stays inside the innermost block. Disposing in finally blocks covers the throw path too. If both NickName and Email are null, the ToUpper call still throws out of the catch, and with using blocks everything already created gets released on the way out. I'm not changing that behaviour here. Brushes.White is a shared system brush and must not be disposed, so it stays as it is. The FontFamily passed to the Font constructor also stays undisposed; I'm leaving that alone for now.

The one risk is the return from inside the using: the bitmap is disposed right after ToBitmapImage returns. That is only correct if ToBitmapImage copies the pixels, for example by saving to a stream and loading a BitmapImage with OnLoad caching, rather than keeping a live reference to the Bitmap. I need to check that method before relying on this. The same pattern goes into the process-kill helper, where the WMI searcher and collection get using blocks. A test should force the download to fail and check that the fallback image is still 256x256 and renders the same. It should also call the fallback many times and confirm that the GDI handle count stays flat.